The trade system dialog's caption strip and the custom indicator builder's caption strip each carry their own copy of the code that places column labels: the same row offset, label creation and alignment, and disposal. The only difference is the label top and height. Unify the two so that a fix to caption placement reaches both, without changing how either one looks.

CaptionIndicatorBuilder and CaptionTradeSystem both derive directly from UserControl. Each one declares rowOffset = 10 and an unused components container with a Dispose override, plus a private AddCaption. That method builds a Label at rowOffset + x, gives it the column width and sets BottomLeft alignment. The two copies differ only in the label's top and height: 14 and 24 for the indicator builder, 8 and 30 for the trade system. I'll move all of it into a shared CaptionStrip base class. Its protected constructor takes the label top and height, and it exposes a protected AddCaption. Each subclass then calls base(14, 24) or base(8, 30) and keeps its InitializeComponent. I'm passing the values through the constructor rather than using virtual properties, because they are fixed per strip and AddCaption is called during construction.

The Dispose override only released components, which stays null in these classes, so I can drop it along with the field. The designer region probably still needs a check to make sure it doesn't reference components. A test should open both dialogs and confirm that editing rows and saving still works. The new TradingDialogsTest covers that.